Loading a saved worksheet that has an image goes wrong after the image. The image may come back incomplete, and the elements saved after it are not read properly. Images should load in full, and everything after them should load as normal siblings.

Today ReadImage makes a buffer sized by the "Length" attribute and calls ReadBase64 only once. ReadBase64 on XmlTextReader may return fewer bytes than asked for, so one call can leave the buffer partly filled. It also leaves the reader at an unclear spot inside or after the text content, not on the end tag. Code that then reads the next sibling starts from the wrong place. Looping ReadBase64 until it returns zero would fix the short reads, but I would still have to manage the reader's position by hand. I would also keep depending on the Length attribute.

Calling ReadString reads the whole text content and stops on the end tag, which matches the documented contract. Convert.FromBase64String then decodes all of it and accepts the whitespace that a writer may insert. The Length attribute is no longer read. WriteImage can keep writing it with no harm. I still need to check the callers of ReadImage, since some may add Read or Skip calls to work around the old position, and those would now skip a real element. A test should save a worksheet with an image followed by more elements and load it back. It should check that the image pixels match and that the later elements load intact.